When a completion callback passed to LocalLoadHelper.StartLoad throws, later loads stop completing. One faulty caller should not be able to stall the loader for the rest of the session. A later StartLoad, even for the same path, should still complete normally.

In Load, the entry for the path is taken out of listLocalRequest before the first yield. Its callbacks are copied into pooled lists inside using blocks, and then each completion callback is invoked directly. An exception from a caller's callback ends the coroutine at that point. The pooled lists are still disposed. But whatever the helper does after the callbacks probably never runs, and that is likely what leaves later requests stuck. I still need to check exactly which state that is. My plan is to wrap the whole body of Load in a try, so the cleanup runs however the body exits. That is better than guarding each invoke separately, because there are several loops, one per asset type, and each would need its own guard.

The test should use the same path twice. This shows that nothing keyed by the path stays behind. It should start a Text load whose callback sets a flag and then throws, and step until that flag is set. Then it should start a second load on the same path and step until that load's callback fires.